The find-in-picture minigame has no facts describing its scene, so it cannot be set up or driven the way the other minigames can. Its camera and its tap target need entries so that taps on the picture land where they should on the candidate.

SceneFacts maps "Type.field" keys to small descriptors: Live, In { field = ... }, Names(...), plain counts, and Place { box = ... }. Neighbouring minigames such as FindInDarkLineUp, DessertChoice and SelfiePhone already have entries. FindInPictureTarget and FindInPictureGame have none, so the field that holds the camera and the target collider are probably left unresolved. That is most likely why taps on the picture do not register.

The picture is drawn by the orthographic UI camera, so FindInPictureTarget.gameCamera should be marked Live and resolved from the scene rather than fixed up front. For FindInPictureGame.target I'll use a Place with box 1600f, so the target's collider covers the whole picture and a tap anywhere on it counts at its position on the candidate. An In mapping to another field doesn't fit here, because the target isn't part of a button group. A test should check that a tap near the picture's edge still hits the target and maps to the matching point on the candidate. The other SceneFacts entries stay as they are.